In the hangar, clicking a module entry that shows as selected but that no slot actually records still changes the saved loadout. Every later slot is copied down one, starting from slot 0, and the module count drops by one. A real selected module can vanish and the slot data can end up scrambled. Deselecting an unrecorded entry should leave the saved slots and the count exactly as they are. The weapon list has the same problem and needs the same fix.

In SelectModul, a click on an entry whose child-4 Image is enabled counts as a removal. The code scans the parent's children to find which slot records this entry, and stores that slot in num. If nothing matches, num stays 0. The shift loop then runs from k = num up to NumberModuls anyway, so it copies slot 1 into slot 0, slot 2 into slot 1, and so on. After that, NumberModuls is decremented unconditionally. A stale or unrecorded selection therefore pulls one real module out of the list and leaves a copy in the unused slot 0.

The smallest correct fix is to treat num == 0 as "nothing to remove". Both the shift loop and the count decrement go inside a num > 0 guard. Slots are numbered from 1, so 0 can never be a real match and works as the sentinel. I don't want to change how num is found, and I don't want to return early. The blanking loop that clears slots from NumberModuls + 1 through 4 should still run. With the count unchanged, it only clears slots that are already past the end. Whatever else the removal branch does afterwards, probably clearing the entry's own selected look, should also still happen. I'll update the comment on num so it says the slots are left alone. SelectWeapon has the identical loop over its WeaponName_, Weapon_, delay_, selectWeapon, WeaponInList_ and selectedWeaponCount_ keys, so it gets the same guard.

For the test, I'll start from a state with two weapons and one module ("Double" in ModulName_1). Then I click a weapon entry and a module entry that no slot records. The test should assert that NumberWeapons stays 2, WeaponName_1 is unchanged, NumberModuls stays 1 and ModulName_1 is still "Double". It should also check that the weapon entry's selection image is off afterwards.